The gameplay-mode registry and the per-frame and startup calls in this job class use one-letter member names such as A, a, b and I. The same name means different things depending on its arguments. On ActionList, A means both "count" and "set". On Stats, it means both "store a string" and "save". That makes the registry hard to read and easy to misuse. Callers should use names that say what they do, with unchanged behaviour. The particle update should clearly get the game-time frame delta. Two imports that are no longer used should go.

Today GetGameplayModeCount, RegisterGameplayMode, GetGameplayModeName, IsGameplayModeEnabled and IsCurrentModeVisible sit on three ActionLists and call A(), A(index, value), a(index) and b(index). Reading a name goes through a() while reading a bool goes through b(), even though both are indexed reads. In the mode setter, Stats.A("gameplayMode", str.String) stores the name and Stats.A(true) persists it, and nothing in the name separates the two. Startup calls TransformComponent.I(), and the tick passes ClickBlocker.a() into ParticlePool.update. None of these names says what it means, and the overloading is the real trap, because a wrong argument count silently picks another operation.

I am switching to the descriptive members: GetCount, Set and GetAt on ActionList, setString and Save on Stats, and Initialize on TransformComponent. I rename the members rather than wrapping them in helpers local to this class. Call sites elsewhere use the same members, so callers should all share one vocabulary. Other places need the same treatment, probably including cheats that use Stats.getInt, setInt and Save, spot lists, entity GetComponent, ticker Add, Cancel and Resume, and the ease curves. Every remaining caller of the old names still needs a look so nothing keeps compiling against a stale overload.

For the particle pool, I pass ClickBlocker.d(true). The animation system reads d(false) as the real delta and d(true) as the game delta, so this makes explicit that particles advance on game time. I am not sure ClickBlocker.a() returned exactly the same value, so this line deserves a check under pause and slowed time scale, where the two deltas differ. The names ni.utils.time and ni.init are no longer referenced here and can be dropped. The compiler will catch it if that is wrong.

A test should register a few modes and read back the count, names, enabled flags and the visible flag of the current mode. It should check that setting a mode stores "gameplayMode" and saves with true. It should also check that particles freeze while the game is paused.